The two helpers in the program that copy embedded resources out to disk each declare a throwaway local just to hold the executing assembly before opening the resource stream. I want that noise gone so both helpers read more tightly, with behaviour left exactly as it is today.

Today Extract and ExtractOptional both start by assigning Assembly.GetExecutingAssembly() to a local named asm. It is used only once, to call GetManifestResourceStream(resource) inside the using header. The local adds a line and a name to each method without adding meaning. I'll call GetExecutingAssembly() directly in the using statement instead. I'm not pulling the assembly into a shared static field or merging the two helpers. They differ in how they treat a missing resource: Extract throws with its "Arquivo interno ausente" message, while ExtractOptional returns quietly before creating the destination directory. That split should stay.

Nothing else should change. The null check on the stream, the directory creation, and the File.Create copy stay as they are. GetExecutingAssembly is still evaluated in the same method, so it returns the same assembly. A test only needs to confirm three things: a present resource is still written to the destination, a missing one still throws in Extract, and it is still skipped in ExtractOptional.